The level tests cover the flow from opening to the home scene, but no test plays a real level from start to finish. I want one for the first level, the hand spa. It should check the soak in the basin, the wax wrap, the counted tool and the nail cut. It should then check that the next button appears, that it opens the reward, that it saves the level progress, and that closing the reward returns to the map scene. Without this, a broken tool step or a broken save can ship unnoticed. The scaffolding should also be reusable for later levels.

The file already has tests that take the game from opening up to "HomeScene". Nothing in it drives an individual level. The level scripts, such as Lv1Scene_Weldezo4004 derived from LvBase, chain several tool steps. They move pages on and off screen, toggle the bottom toolbar's raycast blocking, tick completed tools, and finally reveal a next button that leads to a reward popup and a scene load. Each of those hand-offs can break silently, so I want one test that walks the first level end to end.

I won't load the authored level scene. Instead I build only the objects the level script reads and assign them through the existing Place helper's setup callback, which lets me set fields before the script wakes. Every level needs the same base: a "Game" root, a next button carrying UIBehaivour and Button, MissionPoint, and a Begin after one step. So I put that in a generic helper over LvBase and assert that the next button starts at zero scale. The nextBtn field is probably declared on each concrete level rather than on LvBase, so the helper reaches it by name with GetField. That keeps the helper usable for later levels without touching LvBase. Small helpers cover the rest: UI objects with RectTransform and Image, sprite objects with SpriteRenderer and BoxCollider2D, and pages parked at x = -1000. There is also a helper that drops a dragged UGUIDrag object on a target by sending "OnHover", the way a real drag does.

For level 1 the basin needs its water, particle system, and a petal holder with one petal unit. It starts inactive, which is probably how the scene has it. After Lv1Tool1Begin, the bottom group must stop blocking raycasts while the basin works and block them again once the basin deactivates. The second page must still be off screen at that point. The basin's duration isn't something I want to hardcode, so I wait with RunUntil and a generous limit rather than a fixed run.

The wax wrap is created after the level starts, and I step once so its SpriteTouch is in place before I hover it and invoke onDown. After that, page 1 should sit at x = 0 and page 0 should be back at -1000. For tool 6 I pin the threshold exactly: four AddTool6Count calls leave no "CompleteTick(Clone)" child, and the fifth adds one. An off-by-one in that count is the kind of regression the test should catch. Hovering a Lv1Tool6_Weldezo4004 nail then completes the last mission.

The ending is shared by every level, so it goes in its own helper that takes the current level number. After a short run, the next button reaches full scale. Tapping it and waiting must leave LastLv, CurrLv and NextLv at currLv−1, currLv and currLv+1. The reward panel's openBoxSprite gets a three-element array so that opening a box doesn't index into nothing. Tapping "RewardPopPanelBG/Blocks/BoxBlock_1/Box_1" must eventually load "OpeningScene_Weldezo4004".

No other file needs to change. The new tests go in their own region after the existing ones. The fixed waits (0.5, 0.7, 1, 3, 3.5 seconds) are tied to the current tween lengths, and I will revisit them if the animations change.